When one conversion run first creates a delivery note and then an invoice from the same source document, the delivered quantities are written back to the source document twice. The source then shows about double the quantity as already taken over. That breaks its completion status and any later partial conversions. Only the delivery note step should count the quantities in such a chained run.

In the chained path, the code sets boDontCloseForm, switches miParamTargetIdDocType to 25 and calls ConvertDocument to create the delivery note. It then continues to build the invoice from that note. Each ConvertDocument pass goes through step 3, "Quantity Defined in Source-Document". For target types 15, 25, 30, 50, 57, 59 and 45 that step adds the converted quantity to the source position, subject to the IsPurchaseDoc check on mclsDocs and clsTargetDoc. So the delivery note pass counts the quantities once, and the invoice pass probably counts them again. That step reflects the total already taken over, so the second addition is wrong.

I want a private flag on the form, boDeliveryNoteCounted. I set it right after the delivery note's ConvertDocument returns, and step 3 is skipped while it is set. I prefer this to removing a type code from the list, because a standalone invoice or delivery note must still count normally. Only the chained run has already counted. The flag has to start false, and I need to check whether the form can run another conversion without being recreated, in which case it needs resetting. A test should run the chained delivery-note-plus-invoice path and check that the source's taken-over quantity rises by the delivered amount once. It should also check that a plain single conversion still updates the quantity.